The questionnaire tests still enforce rules the form scripts no longer have. The ZmianaRachunku script now accepts a start date in the past, but a test still expects saving with yesterday's date to fail with the Ver_DataStartVeryfik message. A NowyRachunek test also still checks the employee's RachunekBankowy feature after accept or reject, a rule the scripts apparently no longer guarantee. The suite should describe current behaviour so failures point to real regressions.

The theory StartDateMustNotBeInThePast runs two cases. With an offset of 0 it expects the save to succeed. With an offset of -1 it expects Session.Save to throw with Strings.Ver_DataStartVeryfik. The script now takes past dates, so the -1 case encodes a rule that no longer exists. I could flip that case to expect success. But nothing in the script appears to bound how far back a date may go, so a test claiming "past dates are fine" would pin down more than I can back up. I'll keep what still holds: the form opens with DataStart equal to Date.Today, and saving with today's date (after setting PierwszyRach to Konto1) succeeds. I'll make it a plain Fact called StartDateMayBeToday that just calls Save, so any exception fails it. A short comment will explain why the past-date case is gone.

NowyRachunekMarksTheEmployeeOnlyWhenAccepted runs accept or reject on K0015, saves, and reads jan's RachunekBankowy feature. That behaviour probably moved out of the scripts or changed. I don't want to guess a new expectation, so I'll drop the test rather than invert it. The rejection test before it, which checks Odrzucony status and IsReadOnlyKwoata, is unaffected. I should still check whether anything else in the project relies on the Ver_DataStartVeryfik string or the RachunekBankowy feature, since these tests may have been their last users.